The foreground mask control in this panel doesn't reliably match the foreground checkbox. Its enabled state can drift, especially after saved settings are loaded. Also, copying a file into place can fail because access is denied, and that failure isn't reported to the user the way other I/O copy errors are. The mask control should always follow the checkbox, and access-denied copy failures should show the normal file-copy error message.

Right now the chkForegeround handler flips foregroundImageMask1.Enabled instead of setting it from chkForegeround.Checked. When settings are loaded, chkForegeround.Checked is set from the stored foreground value while ignoreEvent suppresses the handler, so the mask never gets updated to match. After that, each toggle just inverts whatever state it already had, and it can end up permanently the opposite of the checkbox. I'll set Enabled directly from Checked in the handler. I'll also set it once in the load path, after the stored value is applied and before ignoreEvent is cleared, because the handler won't run there. That also covers the case where no stored value exists.

The copy helper only catches IOException. An UnauthorizedAccessException from File.Copy is not a subclass of it, so it escapes the method. I'll widen the catch with an exception filter so that both types show ERRFILECOPY and return false, while any other exception still leaves the method. The other copy sites need the same filter. Tests should check that the mask matches the checkbox after loading both "True" and "False" and after several toggles. They should also check that copying to a read-only destination shows the message and returns false.